In the admin Plans area, a mobile plan that has no name shows up in the plan list as the type name of an XPO view record, not as readable text. Unnamed plans should be listed by their display text so administrators can still recognise and select them.

The plan list on the AdminMobilePlan page probably gets its items from an XPO view, so each item is a DevExpress.Xpo.ViewRecord. When a plan's name is empty, nothing sensible is picked up as the item's text, and the list falls back to ToString(), which gives the ViewRecord type's full name. The fix belongs wherever lstPlan is filled or formatted. Items should resolve to the plan's display text, not the raw row, or the list should bind to plan objects whose text handles an empty name. Named plans must keep showing exactly as they do now.

The end-to-end test in AdminTests saves an unnamed MobilePlan alongside the category. After opening Plans, it waits for lstPlan to have items. It then asserts that no item's GetItemText equals the ViewRecord type's full name. The existing add-and-save flow stays after this check.